On vertical axes the last tick and label can go missing when the origin is not a multiple of the increment. With Origin -3, Extent 10 and Inc 2, for example, the first tick snaps to -4, which lies outside the plot, and the tick at 10 is never drawn. The vertical axis should draw every tick that falls inside the plot, the same way the horizontal axis already does.

In the vertical branch the tick loop count is Convert.ToInt32(|Extent − Origin| / Inc) + 1. The horizontal branch uses + 2, and its comment even notes that the vertical axis adds only one. That one extra pass is enough when the origin sits on an increment boundary. When the first tick snaps below the origin, though, the snapped first pass falls outside the plot and is dropped by the range check. For Origin -3, Extent 10, Inc 2, Convert.ToInt32 of 6.5 gives 6, so + 1 makes 7 passes, from -4 to 8, and the tick at 10 never comes up. I'm matching the horizontal +2 rather than computing the exact count from the snapped start. The range check already drops any pass outside the plot, so one surplus pass does no harm, and both axes then follow the same rule. I'm also rewriting the horizontal comment so it no longer describes the old asymmetry.

A test should use Origin -3, Extent 10, Inc 2 and check that the vertical axis draws ticks 10 down to -2 with no tick at -4. It should also check that an aligned case such as Origin 0, Extent 10, Inc 2 still draws exactly six ticks, since the extra pass must be caught by the range check. Date and time units share this count, so they probably need a look as well.